Saving a document that contains a formula factor (for example F = 2 · Zinssatz) currently fails with NotSupportedException. The formula's target parameter is non-public and has no XML form. Such documents need to save and reopen with the formula, the rate's start value and any arrows from the factor intact.

The AnyElement getter walks the parameters the current chain declares and switches on their paramtype. Yearly parameters are written only when some periods are editable, other periodicities are skipped, and Cabinet and the other known types go through ParameterConverter.ToXml. Anything else falls into the default branch and throws NotSupportedException. A formula factor declares a target Z of type ParamType.NonPublic, so the getter throws as soon as it reaches that parameter, and the whole document save fails. Z is derived from the formula, so it does not need persisting. I skip it inside the loop with continue rather than writing a placeholder or filtering the declarations earlier. That keeps the skip next to the other per-type decisions, and the default branch keeps throwing for types that are still unsupported. I also update the comment above the getter.

A test should save a document that has F = 2 · Zinssatz and an RFWirkung whose elasticity names F, then open it in a fresh document. After opening, F's Formula string should match, the arrow should still point from F, and at year 2 the rate's expected value should lie between 0.02 and 0.04, with F's equal to twice it.